Level music plays at the wrong volume: the player's music setting gets applied to it in more than one place, and the fade-in ignores the source's own base volume. Music should end at its base volume scaled by the music setting exactly once, after fading in.

VolumeAdjuster currently multiplies its source's base volume by GlobalSounds.musicSetting when isMusic is set, and by soundSetting otherwise. FadeInMusic, separately, fades toward GlobalSounds.musicSetting itself, discarding whatever volume the source had. On top of that, GlobalVariables' Start probably applies the music setting to the game music too. So the final level volume depends on which of these runs last, and can end up scaled twice or lose its base volume. I want one owner of the music scaling. VolumeAdjuster goes back to handling sound effects only, so I drop isMusic and always use soundSetting.

FadeInMusic then has to capture the source's current volume as its target before zeroing it. That only works if the setting was already applied before the fade starts. In the test scene, GlobalSounds therefore has to be added before GlobalVariables, so its Start has loaded the setting when GlobalVariables' Start applies it. Any scene that marked a music source with isMusic needs a look. A test should check that after the fade the level music sits at base volume times the music setting.